Module installation should refuse any package that does not carry an Ed25519 signature. Today a package with no signature, an empty one, or a different algorithm name is accepted and installed without any signature check. Also, when extracting a package fails partway, its install folder is left behind half-populated, and later scans or loads may treat it as an installed module. Both should end with nothing installed, and the caller should get a clear error saying the package has no Ed25519 signature.

Right now the integrity check in ModuleInstaller compares the SHA256 hash first. It then verifies the signature only when module.Signature is non-null, non-empty, and SignatureAlgorithm is "Ed25519". If any of those conditions fails, the whole block is skipped and the method returns (true, null). So an unsigned package counts as verified. I want to flip that condition into an early return: if the signature is missing or empty, or the algorithm is anything other than "Ed25519", return (false, "Package has no Ed25519 signature"). After that, fetching the public key, checking that it is 32 bytes, and running Ed25519Signer can all sit at the top level instead of nested in the if. Their messages stay as they are. Keeping that exact text matters because the tests assert it.

For extraction, installPath is created just before ZipFile.ExtractToDirectory. If the call throws, whatever was already written stays there. I'll wrap the call in a try/catch that deletes installPath recursively and rethrows, so the outer error handling and logging still see the original exception. Two things still need a look. If Directory.Delete itself throws, it will mask the extraction error. And if installPath can ever already hold a previous install of the same version, that content would be wiped. It is probably a fresh per-version folder, but I should confirm.

The repository test theory that refuses and removes packages gets an "unsigned" case. That case nulls p.Signature and expects "Package has no Ed25519 signature". It should also confirm that nothing is left in the modules folder, as the hash and tampered-signature cases already do. The existing tampered-signature case should keep its "Ed25519 signature verification failed" message.